The shot tests describe the wrong stock rule and leave two jobs untested. Shooting one of the level's own balls should not take anything from the player's inventory stock. Only a ball chosen from the inventory should take one from its own stock, after it replaces the ball on the sling and flies. The tests also force effects on through a saved preference, so they never check the default. Job 12 has no coverage: switching effects off on the home screen should silence the level until the player turns them back on in the level.

Right now the shot test reads `BallRepository.GetLastInventoryBall()`, sets that stock to 3 and expects 2 after the release. That encodes the idea that firing a level ball costs a stock ball. That rule is wrong. Balls already placed in the level belong to no stock. The only shot that should cost stock is one fired with a ball the player picked from the inventory. The rejection test (sky, paused, limit) also sets and rechecks that stock. Under the corrected rule that check means nothing, so I am dropping both the set and the check.

To show that a level shot leaves stock alone, I set every stock index from 0 through 11 to 3. After the first ball blasts and the next one is on the sling, I assert that all twelve are still 3. Checking one index would miss a shot that drew from some other stock. I then continue the same test with an inventory choice. `L.setBall.SelectBall("PowerBall")` should destroy the level ball on the sling and leave exactly one object tagged "Selected Ball". That object is named PowerBall and is the sling's `SelectedBall`. After drag and release it flies with z velocity above 40. Every surviving level ball stays kinematic, and stock 6 drops to 2 while stock 0 stays 3. That last check catches a decrement landing on the wrong index. Since the level has to still be running for the second shot, I add a far cage at (30, 0, 10). Probably without it, the single target would be hit and the level would end before the inventory ball is chosen.

`Play()` no longer writes `IsFxOn` as true. A fresh test should find effects on simply because nothing has saved them off. Forcing the preference would hide a broken default.

For job 12 I go through the real home screen instead of seeding a preference. The test calls `Scenes.Install()`, loads `Scenes.HomeScene`, sets the home `fxToggle` on and invokes the play button. It then waits until the level exists and has a ball on the sling. From how the test reads, the toggle being on means effects are off, so the level's `fxToggle` should also come up on. I collect the controller's audio sources plus the selected ball's source. The test then runs two passes. In the first, with the level toggle on (effects off), I drag back and call `PlayBallWhoosh`, `PlayRescueFx` and `PlayWrongFx`. Every source must have volume 0 and must not have played more than before. In the second, I turn the toggle off in the level and press back towards the sling. I call the same three sounds, and every source must have volume 1 and must have played.

Both conditions matter for each source. Volume alone would pass if sources kept playing muted, and play counts alone would pass if the volume were never restored. Counting from a snapshot taken per pass keeps the first pass's plays out of the second. Including the ball's own source checks that the setting reaches objects spawned into the level, not just the controller. Both tests end by asserting no log line starts with "Exception".

The header comment should now name job 1's inventory case and job 12. The test relies on `playCount` and the home and level toggle fields that `Scenes` exposes. Those probably arrive with the host changes that add `Scenes.Install` and the home scene, which the menu tests also start to use. I still need to confirm that the production code applies the saved effects setting to a ball spawned later.